Query strings built from parameter dictionaries put each value in raw. A value that contains characters like &, = or spaces breaks the query, because the receiving server reads it as extra or split parameters. Each value should reach the server exactly as given, whatever characters it contains, in every method that builds such a query.

Three methods in this networking class build a query string the same way. Each loops over paramsData and appends the key, "=", the raw param.Value and "&" to params2Query. Nothing is escaped, so a value holding "&" starts a new pair at the server, "=" confuses the split, and spaces or non-ASCII text get mangled. The first loop's comment already admits this. The fix is to wrap each value in Uri.EscapeDataString(param.Value.ToString()) in all three loops, and to rewrite that comment so it states that values are encoded. I prefer EscapeDataString to Uri.EscapeUriString or HttpUtility because it escapes reserved characters such as & and = and needs no extra reference.

Keys stay unescaped. They are probably fixed ASCII names, but that still needs a look. A null value would now throw on ToString(), so callers may need checking. After the loop each method goes on to use signSecret. If the signature is computed from params2Query, it will now cover the encoded values, and whether the server signs raw or encoded values still needs a look. A test should send values containing "&", "=", spaces and non-ASCII characters, and check that they come through intact as single parameters.